Three game tests each repeat the same block to finish a game: an answering call that selects both cards of the final pair while closing the game-over dialog, followed by reading that dialog's message. The repetition hides what each test actually checks and makes the end-of-game step harder to change consistently. The goal is one shared way to "take the last pair and get the winner message." Each test should then state its expected winner in a single line, with no change to what it checks.

Right now each of these tests in GameTests builds a List(Of Form) called seen by calling answering. It passes a handler that closes each dialog and an action that calls selectCard on b(0) and then b(1). It then asserts on message(seen.Single()). The same block appears three times, once in each game-ending test. It is wordy because of the multi-line lambda. It also lets the real intent, which is to finish the game and read who won, get lost in plumbing.

I'll put a takeLastPair helper in the UI test module next to pair, openDeck and the existing answering and message helpers. It takes the two cards and returns the message text. Keeping Single() inside the helper matters. It keeps the check that exactly one dialog shows up when the last pair is taken, so a test still fails if the game-over box is missing or shown twice.

In the tie test I keep the winner string in a local variable. That way the Player 2 score assertion still runs after the move and before the winner check, and the "a tie goes to the lower-numbered player" comment stays beside it. In the other two tests the call can go straight into Assert.Equal. I'll also add a tempFile helper to the same module. The BuilderTests picture and deck paths and the deck written by openDeck will use it, so the temp-path-plus-random-name logic lives in one place.